The repair module's grid handlers still refer to the traveler helpers (ShowBillTraveler, SetTipCustomerTraveler and others) by their old `CarpaClient.Windows` names, and `EShowBillModel` by its full `CarpaServer.Services.BillContract` path. Those helpers now live directly under `CarpaClient`, so these pages need to point at the new location to keep compiling and working.

Today `doShowBill` builds a `CarpaClient.Windows.ShowBillTraveler` in `EShowBillModel.AuditBill` mode and shows the bill for row 0 of `Form.grid`. `RowMouseEnter` builds a `CarpaClient.Windows.SetTipCustomerTraveler` with the double-click hint text. The travelers now sit directly in `CarpaClient`, so every `CarpaClient.Windows.` prefix has to go. The sibling repair pages need the same fix for `DetailTwoTraveler`, `LineTwoTraveler` and `SetTipListTraveler`. I keep qualifying these helpers as `CarpaClient.X` and do not add a using. That stays close to the existing style and avoids a clash with similarly named types in other namespaces.

Here I also drop the long `CarpaServer.Services.BillContract` prefix on `EShowBillModel`. This only compiles if the file imports that namespace or the enum is reachable some other way, so I still need to check the using list. Behaviour must not change: the same audit mode, row 0, and tip text. A build of the repair pages plus a manual check that double-click and row hover still work is the real test.